Items picked up while replaying an earlier level are sometimes lost. When no saved inventory length exists yet, the next launch does not restore them. Replayed-level items should always be appended to the saved inventory and come back on the next launch.

When the saved "level" in PlayerPrefs is beyond the level being played, the current code in globalController appends the player's items to the saved inventory. It does this only if PlayerPrefs.HasKey("invPlayerLength") is true. If that key has never been written, the whole block is skipped, so items from the replay are never saved. That is probably what happens after a normal first playthrough. The existing test hides this: it seeds invPlayerLength 1 and objInInv_0 5 by hand, so the key always exists.

I'll drop the HasKey guard and keep the block body. PlayerPrefs.GetInt returns 0 for a missing key, so appending starts cleanly from an empty list. The existing tempInvLength>100 check still runs first. The test should stop seeding prefs. It should play Office for real by tapping 150,300, go to the menu, then replay and tap 300,300, and go to the menu again. After relaunching, it should assert the inventory is {5, 9}, which probably means one item from each pass.